In MainGear, the loop that fills the gear lists from gearlist names its loop variable `var`. That is the C# keyword used in the same line, so the loop reads badly. It should get a clear name that says each item is one gear. Behaviour must stay exactly the same.

Right now the foreach over gearlist declares its item as `var var`. That compiles, because `var` is only a contextual keyword, but it is confusing: the same word is both the type inference and the identifier. The body reads gear_names, gear_speed, gear_price, gear_lock, GearL_ID and GL_ID off that item into the six parallel lists, which are cleared just before. The same pattern is being renamed in MainDecal and MainEngine to `_decal` and `_engine`, so I'll use `_gear` here to match. I'm choosing that over something like `g` or `item`.

This is a pure rename inside the loop scope. The iteration order and the list contents stay the same, and so do the later ToArray copies into _gearLid and _gearEl_id. I should check that nothing else in the method already declares `_gear`. There's no new logic to test. A quick check that the gear screen still fills the same names, speeds and prices as before is enough.